Several tests in the resources-and-map test class change process-wide static state (the Android platform switch, local mode, the player transform) and each has to remember to put it back itself. When a test forgets, or fails midway, later tests run against the wrong platform or config and fail for unrelated reasons. Every test should start from the same known defaults.

Right now the one Android test wraps its asserts in a try/finally that resets `Application.platform` to `RuntimePlatform.WindowsPlayer` and nulls `GameConfig._dataPath`. Other tests in the class probably touch `GameConfig.LocalMode` and `GameMain.roleTrans` too, and those are statics that outlive any single test. Restoring by hand in each test is easy to miss and clutters the test bodies. xUnit builds a new instance of the class for every test and calls `Dispose` after each one when the class implements `IDisposable`. So I'll make the class disposable and reset `LocalMode` to true, the platform to `WindowsPlayer` and `roleTrans` to null there. That way every test leaves the same baseline, whether it passes or throws.

With that in place, the Android test can lose its try/finally and just set `_dataPath` and the platform, then assert that `ReadFileFromApp("cfg/b.txt")` returns "apk" and that "cfg/none.txt" gives null. I'll also inline the `FieldInfo` local, since nothing else uses it. The old finally also cleared `_dataPath`, and `Dispose` won't. I still need to check whether a leftover path to the temporary apk affects any later test that reads `_dataPath`. I also need to confirm that true really is the default for `LocalMode` that the other tests expect.